Filter pushdown to Google Sheets has three problems. When one selected column has no value expression, every column after it is dropped. An OR condition is silently treated as not comparable and is never reported as unsupported. Negated comparisons can still be turned into sheet filters, which is wrong. Column collection should go on past such columns, OR conditions should be recorded as unsupported, and negated comparisons should not be pushed down.

In the column loop, a column whose value expression is missing hits a `return`, so the later columns never reach `SqlApiHelpers.ApplyValueFilter`. I want to skip just that column, so `continue` is the right fix. The comment must change too, since it currently describes the stopping behavior. For logical conditions, only `And` is translated. For `Or`, `leftResult` and `rightResult` stay false, so `isComparable` ends up false, but nothing goes into `UnsupportedConditions`. That list is probably what lets the engine evaluate the condition locally. I'll add an else branch that records the expression with `OperationRank.Where`. Trying to translate OR into sheet filters is a larger job and isn't needed for correctness.

The comparison path decides `filterable` from the column's extra info and supported operators, but it ignores `negated`. A sheet filter can't express the inverse, so negated comparisons should also set `added = false`. Tests should cover three cases. A query with a valueless column in the middle should still filter the columns after it. An OR condition should show up in `UnsupportedConditions`. A NOT comparison on a filterable column should produce no pushed filter.